The property panels for canvas items handle invalid numeric input inconsistently: depending on the item, a bad border thickness or margin entry is overwritten with a default, reverted, coerced to the minimum, or snapped to a nearby value. It should instead be auto-corrected to a valid value everywhere, so editing feels the same across items. Font style conversion calls should also match the helper's current signature.

In this label property setup, the border thickness editor is a WelrevelNumericalValue with 0.5M as its second argument and a range of 0 to 10. It uses OverWriteToDefault, so an invalid entry is replaced outright. Sibling panels use Revert, CoerceToMin, FallbackToPreviousValue or ValidateNearValue for the same kind of field. I am moving every one of them to AutoCorrectByValidValue rather than picking one of the older members, so there is a single rule to reason about. The leftover members probably go unused after this and need a look. The comment here says the value falls back when invalid, and it probably needs rewording, as do the comments in the sibling files.

The font block currently passes style and weight to HtFont.ConvertFontStyleToHtFontStyle by ref. That helper now fills both as outputs, so these calls switch to out. The default initialisers can stay, since they are harmless. Other call sites of the helper need the same update. A test should check that typing 11 or a negative value into thickness ends up as a valid value inside 0 to 10. It should also check that bold and italic font styles still map to the right style and weight.